When the transaction links child window reports back "not dirty", the form loses track of edits the user already made, so unsaved changes can be dropped. Also, clicking the items toolbar button with no rows selected should do nothing rather than build a filter from an empty selection.

Right now TransactionLinksEventHandler assigns e.IsDirty straight onto _dirtyTracker.IsDirty, and the comment even says a false value replaces the form's flag. So if the user edits the form, then opens the links window and closes it without changes, the form is marked clean, and the save prompt probably never fires. The child should only be able to add dirtiness, never clear it, so I combine the two with a logical OR. I'm not resetting the flag anywhere else here; clearing it stays with whatever save path already does that. A test should check that a dirty form stays dirty after a clean child event, and that a clean form becomes dirty after a dirty child event.

In toolStripButton3_Click, GetSelectedRowIndexes may come back null or empty, and the code then goes on to build the comma-joined "[OA_ItemsID] IN (...)" filter. With nothing selected that would likely give an empty or broken IN list. The fix is to return early on null or zero length. A test should click with no selection and confirm nothing happens.